The manual host window for the MailBeat properties page can turn the page's enabled state on and off, but it cannot hide the page and show it again the way a real host does when the user switches tabs. That makes it impossible to check by hand what happens on re-show, such as reloading the stored missive list. Add a way to hide and re-show the page from the window.

HostWindow puts the page in the fill area. Its bottom strip is a right-to-left FlowLayoutPanel holding Apply, Revert and a "Page enabled" check box, and that box sets m_pageApi.Enabled when it changes. The window's Shown event sends "ResetHelpText" through the page API. Nothing in the window ever changes the page control's visibility, so the page is only ever shown once. The PageTests have a case for showing the page again and reloading the stored list, but there is no hands-on way to do the same in this window.

I will add a second check box, "Page shown", that starts checked to match the page's initial state and sets m_page.Visible directly. I am not going through the page API the way the enabled box does, because a host that hides a tab toggles the control itself, and that is the path I want to exercise. The box goes last in the panel, so with right-to-left flow it sits leftmost. While the page is hidden, the fill area is simply empty. Apply and Revert are not touched. The automated tests use TestHost rather than this window, so the check is manual: hide the page, change the stored missives, show it again, and confirm the list reflects the stored state.